When the program exits, it saves the send queue and the finished, deleted, account and contact lists. If writing any one of them fails, every list after it is silently skipped. Data can be lost with no warning. A failure should be reported to the user, and the other lists should still be saved.

Today the exit-time save puts the queue and all four lists in one try block with an empty catch. An exception in the queue step, for example when `Directories.queue` cannot be listed, jumps straight past finished, deleted, account and contact, and nothing is shown. Adding a message box to that single catch would make the failure visible, but the later lists would still be lost. So I am giving each of the five sections its own try. Each catch shows "保存数据时发生错误。" plus the exception message, then the save moves on to the next section.

The test should break only the queue. I delete the Queue folder and write a plain file in its place, so listing it throws. I also add an item to `Lists.deleted` so the deleted list has something to write. Then I exit through `toolStripMenuItemExit` and check two things: exactly one message, starting with that text, and files present under Deleted and Account. The finally block removes the fake file; I still need to check that the fixture recreates the folder. Separately, `SameVersionIsTheLatest` should write the assembly version into Update.xml instead of `Application.ProductVersion`. The update check probably compares against that value, but I need to confirm it.